The main window's device-loading code no longer builds against the current shared defines and cloud libraries. Several enum members it uses have been renamed or regrouped. The cloud calls for querying, deleting and uploading bound devices have moved out of the general cloud business module into narrower account and device classes. The code should compile again and behave as before: same cloud-access checks, device filtering, notifications and logout behaviour. Loads of the account's device list and play list should also run one at a time, so overlapping refreshes don't interleave.

This view does several jobs. It loads the account's devices, reconciles them with the cloud-bound list, and uploads newly added devices to the cloud. On shutdown it stops the gen-to-UI and child-process task queues. It calls `CloudBusinessModule` for everything cloud-related and uses `VMSTaskType`, `CloudUsageType`, `VMSDevType`, `LoginMode`, `AccountModifyType` and `ThreadExecType` members under names the shared library no longer exposes. The other files touched alongside show the same reorganisation. `VMSTaskType` now uses names like `DefaultTask`, `TalkTask` and `SnapShotTask`, and `CloudUsageType.CloudPlayback` becomes `Playback`. So the job here is mostly to track the library, not to change behaviour.

For each reference I pick the member the library now offers for that role. Stopping the queues uses `ThreadExecType.StopThread`. The motion-record access check and the playback check both go through `CloudUsageType.Playback`, and device binding goes through `CloudUsageType.Device`. Both places that filter cloud devices by VMS type compare against `VMSDevType.VMS_DEV_IPC`. The logout after a failed play-sync login uses `LoginMode.LoginForPlay`. The credential dialog opens with `AccountModifyType.HandleDeviceWarnInfo`, which matches what the add-device view now passes. The notifications move to `CloudRefSrvInfosTask`, `DevDeleteTask`, `CloudUploadDevTask`, and `DefaultTask` as the neutral default. These pairings rest on how the library now groups its values. I should read the enum definitions once more rather than trust the names, because a wrong pick would change which devices pass the filter or how a message is classified.

The cloud calls move to the classes that now own them. `QueryBoundedDevsInAccount` and `DeleteBoundedDevFromAccount` go to `CloudAccountBusiness`. `GetDevMultiSupportedSrvInfos` and `UploadDevToCloud` go to `CloudDevBusiness`. `IsCanAccess` and `QueryAllCloudStorageNPushAuthRecords` stay on `CloudBusinessModule`. I could add forwarding wrappers on the old module instead, but that only hides the split the library made on purpose. Calling the owners directly keeps this file honest about its dependencies. `CloudDefines.DevCloudMultiServiceInfo` now needs a using-alias for `CynoNia.Defines.CloudDefines`, so I add one rather than write the full name inline.

Two matches in the device-exists check call `string.Contains` with a `StringComparison`. That overload isn't available on every target framework this code may build for, so I route both through `StringHelper.Contains`. The match must stay case-insensitive for both MAC and UID, and the null and empty guards in front of it stay as they are. The early return after a failed cloud bound-device query also stays. It is what keeps a bad cloud response from deleting every local record.

For the one-load-at-a-time requirement I add a `Mutex` field, `_objWaitDevListNPlayMutex`, with a comment saying what it guards. A timer refresh and a manual refresh can otherwise run the device-list and play-list load side by side against the shared dictionaries. Creating the mutex, and taking and releasing it around the load, belongs with the load routine itself. I still need to check that path, and in particular confirm that release happens in a finally block so an exception can't leave it held.

Tests should pin down a few things. The device filter still skips shared devices and anything that isn't the expected VMS type. A failed `QueryBoundedDevsInAccount` shows a notice and returns before any local merge. A cloud upload failure takes priority over the login result in `PopupGenDevToUIResultNotice` and is tagged as the upload task. Key matching by MAC or UID ignores case. Two overlapping load requests should run one after the other, not concurrently.